This auto-kernel generation transform is out of step with the rest of the compiler. It still refers to keyword kinds, scout flags, type specifiers, filter argument kinds and a reduction-optimizer call form that the surrounding code no longer seems to use, so the file probably does not build against the current compiler model. Other transforms are being moved to the same vocabulary. The file should compile again and keep its behaviour: declaration statements are still optimized, scalar-only expressions are still skipped, and matrix-of-primitive detection still works. Otherwise kernel generation breaks for every user.

Right now the per-instruction loop picks out expression instructions plus anything flagged with the Local or Shared keyword. It treats those keyword instructions as declaration statements, deep-copies the expression, clears Processed on function and member-function nodes, and runs PerformReductionBasedExprOptimization with three arguments. Further down, the scout runs with ScoutFlags named AllowScalarOutput, AllowVecXExpressionsWithRootGEMV and AllowVectorMatrixRowScalarExpression. The "purely scalar" filter accepts QValue.Types.TypedIndex. The matrix check tests element-type flag bits (UInt, Int, Float) and compares filter arguments against FilterArgTypes.all. All of these come from an older naming scheme. The sibling transforms are switching to the QVT_/KW_/OP_ style (KW_SWITCH, OP_MEMBER_ACCESS, SymbolTypes.Variable, QVT_LAMBDAEXPRESSION and so on), so this file has to follow.

The underlying problem is not in the logic. The identifiers and call shapes this file depends on have probably been replaced, so the fix is to express the same intent in the current terms. Declarations now come under a single KW_DEF keyword, so both the skip test and isDeclarationStatement become one IsKeyword(KeywordTypes.KW_DEF) check. The reduction optimizer probably now takes a fourth parameter. I pass null so no extra context is supplied, which is the closest match to the old three-argument call. I still need to confirm that null is accepted there. The scout flags map to IsHostFunction, EnableVecX and ForLoopGenerator, and each is driven by the same condition as before: isHostFunction, enableVecXMatching, and the generator being GenerateForLoop.

I could add compatibility aliases for the old enum members instead of rewriting call sites. But the other transforms are rewriting their uses directly, and keeping two names for one concept invites drift, so I am renaming at the use sites.

Three spots are more than renames, and I want to look at them closely. First, KW_DEF replaces the pair Local/Shared. If some declaration form used to fall outside both of those, or KW_DEF covers more, then the set of instructions that get an OptimizedExpr changes. Second, the matrix-of-primitive test changes from "element flags include UInt, Int or Float" to "element typeSpec is QVT_SCALAR". Those are close but may not agree for every element type, so I should check how integer and unsigned element types are represented now. Third, TypedIndex in the scalar-skip predicate becomes QVT_ENUMVALUE. That means enum-valued nodes count as "gains nothing from a kernel" alongside scalars and non-expandable typed objects. FilterArgTypes.Default takes the place of all as the kind that triggers the early true return.

I also need to look at the other users of ScoutFlags inside AutoKernelGenerationScout and its helpers. Every test against the old flag names must move with the enum, or the build stays broken. Any other callers of PerformReductionBasedExprOptimization need the same extra argument. Because the sibling transforms are changing in step, the enum definitions should already carry the new members, but I will confirm that before relying on them.

For tests, I want to pin down four things. A local declaration with an optimizable expression still gets OptimizedExpr set and is treated as a declaration. A host function still allows scalar output through the scout. A purely scalar expression and one built only of enum values produce no kernel. Passing an integer matrix and a float matrix as a Default-kind argument to a filtered function still makes the matrix check return true, while a non-default argument position does not.